Add a small desktop widget that shows the newest items of one space the same way the panel shows them. Clicking an item opens it in the panel. It should sit quietly on the desktop, and users can pick which space it shows. Keeping the tiles identical to the panel's matters so the two always look the same.

Inside PanelWindow, FileTile(photo, number, side) builds the tile for one file and picks its look from FileKinds.Of on the display name. Thumb(path, width) decodes a thumbnail once and caches it in Thumbs by path and width. Both are private, so only the panel can use them. The new DesktopWidget window is handed the PanelWindow and needs to draw the same tiles. The simplest way is to let it call these two members on the panel. Copying them into the widget would give a second thumbnail cache and tiles that drift apart over time.

I make both members internal rather than public, because the widget lives in the same assembly. Thumb stays static so the cache is shared. That means a widget and the panel asking for the same size of the same file decode it only once. A tile that FileTile returns is a UIElement meant for one parent. So the widget probably needs to build its own tiles rather than reuse the panel's instances, and I need to check that. A test should check that Thumb gives the same cached BitmapSource for repeated calls and null when the file is missing.